When the schedule view first opens, the period buttons do not reflect the schedule's periods, and adding or removing periods does not update them. They only appear after a different schedule has been assigned. Also, after switching schedules the first period is not reliably shown as selected, and a "no selection" index can throw instead of meaning nothing is selected. The period buttons should be correct from the start, track changes, and always select the first period after a switch.

Right now the constructor stores its dependencies and wires up the language-change notification, but it never builds the period button view models and never subscribes to `_schedule.Periods.CollectionChanged`. That only happens in the schedule setter, which unhooks the old collection, calls `CreateSchedulePeriodButtonUserControlViewModels`, and hooks the new one. So the first schedule shows no buttons and ignores changes to its periods. The fix is to do the same build and subscription in the constructor. I'll call them after the fields are assigned so the rebuild has what it needs. The setter's unhook of the old collection then balances this subscription.

In the setter, the switch assigns `SelectedSchedulePeriodButtonViewModelIndex = 0` just before its final `OnPropertyChanged(string.Empty)`. Its own comment admits that nothing happens when the index is already 0, and the selection is left to whatever the rebuild does. That is the gap. I'll go through `OnSchedulePeriodButtonUserControlViewModelClick(0)` instead, so the switch takes the same path as a user clicking the first button, whether or not the index changes. I still need to check that this handler ignores an out-of-range index, since the comment promises an empty list is a no-op.

`SelectedSchedulePeriodButtonUserControlViewModel` only checks the upper bound, so a negative index such as -1 for "none selected" would index the list and throw. I'll add a `>= 0` check so it returns null. Tests should cover a freshly built view model whose period buttons match the schedule, an added period appearing without reassigning the schedule, switching to a schedule while the index is already 0 and the first period ending up selected, switching to an empty schedule without error, and a negative index giving null.